Several source comments begin with short tags like "h12p:" or "h12v:" that nobody can decode. They clutter the explanations and look like leftover bookkeeping. I want them dropped so each comment reads as plain prose, with the actual explanation left as it is.

In ObservableSideableExtensions, the comments above SidesWhere and ForEach open with "h12p:" and "h12v:". What follows each tag is useful: which caller needs the method (174's DemoFlexSupport, 179's TinnitusViewModel) and how it behaves, namely present sides with Left first, and an action run on each present side's value. The tag itself tells a reader nothing, and the same style of prefix shows up in enum comments, the StrictSide helpers, the selector, and commented-out usings. I'll strip only the prefix and keep the wording.

Where removing the tag leaves a comment starting mid-sentence, I capitalise the first word, as with "The two sides" and "No side". Trailing end-of-line comments can stay lowercase. No code changes: SidesWhere still delegates to ToSideable.SidesWhere, and ForEach still loops over AsEnumerable. There is nothing new to test; a clean build is the check. I should also search the rest of the project for any remaining "h12" prefixes.